When leaving the store, the level panel can start sliding away while the store panel itself is still animating, so the two transitions overlap. The level hide should wait until every panel, the store panel included, has finished moving. The store code also has to build and run against the current button-click and sound classes, so the shop buttons and buying clips work again.

levelHide spins until a list of UIManager completion flags are all true, then clears levelComplete and moves LevelS.levelScript.levelObj to (0, -450, 0). The condition tests shopComplete twice and never tests storeComplete. UIManager holds one flag per animated panel, false while that panel slides or scales, so the store panel's flag is simply ignored and the level panel can start moving while the store is still mid-animation. The duplicate looks like a typo, and replacing the second shopComplete with storeComplete makes the wait cover every panel except level, which is the one being moved. I am not reordering or rewriting the loop; the existing yield-and-check pattern already matches the other waits.

Two references also need fixing so the file compiles against the classes it uses. The buy-clips path calls PlayBuyBullet through GameR.gameSoundRes, but the sound component exposes its static instance as GameSoundResR.gameSoundRes, which also has PlayBuyBullet. ShopBtnResponse reads BtnClick.btnName, while the click field is probably named btnname; I still need to confirm that spelling in BtnClick. A test should open a tab, go back, and assert the level panel only moves once the store panel has settled, and that buying clips with enough coins increases the clip count.